The short name `View` used by the web view controls is becoming ambiguous. A new views cache type lives in the modules views namespace, and there are other `View` types such as the configuration document views. Every `Initialize` override, the `View` property and the work-area view lists should refer to the intended module view type without doubt, so the build resolves them correctly.

Today the base view control stores a `View view` field, exposes a `View View` property, and takes `View view` in `Initialize`. These rely on whatever `View` the surrounding usings resolve to. The type I need is `SylaVan.Core.Packages.Modules.Views.View`. Elsewhere there is at least `SylaVan.Core.Configuration.Documents.Views.View`. The new `CachedViews` type adds more traffic in the modules views namespace, so the short name is fragile and can fail to compile or bind to the wrong type. I'll spell out the full name instead of juggling using directives or adding an alias. It is explicit, it is local, and it can't be broken by someone adding an import later.

Because `Initialize` is virtual, every override has to use the exact same full type. That covers the Web.Views and Administration.Views controls. The `List<View>` returned by `GetAccountWorkAreaViews` in the tree-node code needs the same full name. There is no behaviour change. The check is that the solution builds and that each override still reaches `base.Initialize`. That way `View` is set before things like `IsStandAloneView` are assigned.